Payment info queries drop payments whose contact has no matching organization record, so payments made by individual contacts vanish from lists and reports. Every payment should appear, with organization contact details left empty when no organization exists.

The query left-joins galmeliocrm_organizations as organ on organ.organizationid equal to galmeliotransact_payments.contactid. It then inner-joins galmeliocrm_contacts as spoc_con on spoc_con.contactid equal to organ.organizationid. When a payment's contact is not an organization, organ is null, so the inner join has nothing to match and the whole row is thrown away. That undoes the optional organization join and filters out every payment without an organization.

I'll make the spoc_con join a left outer join, like the joins around it. The later contactnumbers join on spoc_con.defaultnumberid is already a left outer join, so it just gives nulls. The GroupBy and select list that read spoc_con or contactnumbers columns should still be checked, and so should whatever maps those results, so null values don't break the mapping. A test should cover a payment from a plain person contact and one from an organization, and confirm both come back, with the organization fields empty for the person.